Loading a purchase order header from its data row currently goes through a shared, all-purpose row filler that works for any object. That makes it hard to see which columns land in which members, how each value is converted, and whether a renamed member has silently stopped being filled. The purchase order load should map each known column to its member explicitly, with the right type conversion. The rules must stay the same: only columns present and non-empty are applied, looked-up columns go to their underscore-prefixed members, and everything else keeps its value. Sales orders, order lines and product-warehouse records get the same treatment.

When the single purchase order query comes back with a row, the `_False` branch of the `Select` hands the `cls_PurchaseOrder` and the first row to `clsCustomerOrderLine.FillFromRow`. That helper takes any object, so the mapping from columns to members is decided inside it at run time. Nothing in this class says which columns matter or how each value is converted. I take its rules to be these: a column that exists and holds a value fills the member of the same name, or the underscore-prefixed member for a looked-up column, and other members are left alone. I still need to confirm that against its code before I rely on it.

The trouble is that this mapping is invisible. If a member is renamed, or a column comes back under a slightly different name, the generic filler probably just skips it, and the order loads with a stale or default value and no error. Conversions are also left to whatever the helper does generically. Typed enum flags like `YesNoType`, and the split between `Decimal` and `Double` totals, are exactly where a generic conversion can go wrong quietly.

So I am writing a private shared routine in `clsPurchaseOrder` that names every column. Each assignment is guarded by `clsCustomerOrderLine.HasValue(row, name)`, which keeps the "present and not empty" rule in one shared place. Each member then gets its own conversion: `CLng` for IDs, `CDate` for dates, `ToString` for text, `CDec` for `SubTotal` and `ExpectedCartons`, `CDbl` for the other money and rate fields, and `CInt` for `MaxNumberUsed` and `TotalCartons`. The looked-up columns `IsReceipt`, `AutoPrintInstruction1`, `AutoPrintInstruction2` and `CreateBackOrder` go to `_IsReceipt`, `_AutoPrintInstruction1`, `_AutoPrintInstruction2` and `_CreateBackOrder`. Those four are read as `CBool` or text.

I could have kept the generic helper and tightened it, for example by making it throw when a column has no matching member. But that would still hide the per-type conversion decisions and would change behaviour for every caller at once. Explicit code costs some length, but it can be read, the compiler checks it against the class members, and it matches what I'm doing in `clsSalesOrder`, `clsPurchaseOrderLine` and `clsProductWarehouse`. In those classes the save side also moves from `SaveMembers` to `SaveColumns`, fed by explicit column builders.

Edge cases need care. The `YesNoType` flags go through `Val` of the string and then `CInt`. Text that is not numeric becomes zero rather than throwing, so that lenient reading is kept. A column that is missing from the row, or is `DBNull`, is simply skipped, so `HasValue` has to treat both as empty. Columns in the row with no matching assignment are ignored. I need to check the query's column list so that nothing the generic filler used to pick up is left out. After this, I should check whether `FillFromRow` still has callers or can go.

A test should build a `DataTable` holding only some of the columns, including a `DBNull` in one of them, and run the load against a pre-populated `cls_PurchaseOrder`. It should assert four things: present columns overwrite their members with the right types, the underscore members receive the looked-up values, the null and missing columns leave the earlier values in place, and a flag column holding "1" becomes the matching `YesNoType` value.